Sampling the cookie illustration needs a nearest-texel lookup that a sub-rectangle of the sheet can use. Right now the code calls it with normalized (u, v) but it does not exist or does not map through the source rectangle. Coordinates at or past the edges must never index outside the sheet, so cookies render without artifacts or crashes.

The existing sampler already calls Ink(u, v * 1.9390244f) for v below .41, stretching the lower part of the illustration, and returns default otherwise. So callers work in coordinates local to a region, and what is missing is the step that turns (u, v) into a texel of the illustration array. The region is source, with x, y, width and height that are probably in 0–1 sheet units. Its position is source.x + u * source.width, and multiplying by CookieSize gives pixels. I floor that to get the nearest texel, then read illustration[y * CookieSize + x], which assumes a square sheet stored row by row.

Rounded inputs can land exactly on 1 or a little outside, so I clamp each axis to 0..CookieSize-1 and do not wrap or return transparent. That keeps edges clean and avoids out-of-range indexing. A test should check that u = 0 and u = 1 map to the first and last texel of the region, and that values outside the range clamp to the border.